The connection-state property on the agent communication service interface and its implementations is misspelled "IsConnectionSucessful". It is awkward to find, search for and use correctly. Please correct the spelling everywhere it is declared, implemented, documented and read, so callers use one consistent, correctly spelled name.

This service exposes IsConnectionSucessful with a private setter. In Connect it sets the property to whether the connected protocol's status has a non-null Status, then logs it. The name comes from IAgentCommunicationService, so I can't fix it here alone. The interface declaration, the other implementation in the communication namespace (which has a volatile backing field with the same misspelling), and every reader need to change together, or the build breaks. The readers include the agent service's SendAgentId guard and the XMLParseException reconnect in Send. I'm also fixing the doc comments that mention the old name.

I'm keeping this to a rename with no change in behavior: same getters, same assignment sites, same log text. While in that file I'll also fix the nearby "agentCommnunicator" parameter typo. Replacing the "connection-response" literal with a constant is a related cleanup. A test only needs to confirm that the property still reports the result after Connect. Any code outside the solution that uses the old name will probably need updating too.